Setting the camera's flash through the illumination call only changes the duration. The requested delay is silently dropped, and the previously configured delay stays in effect. Both the delay and the duration we pass in should be applied, so flash timing relative to exposure can actually be controlled.

The method first calls get_Flash to read the current delay and duration into outputFlashDelay and outputFlashDuration. It then builds an IO_FLASH_PARAMS struct whose u32Duration comes from FlashDuration. Its s32Delay, however, comes from outputFlashDelay, the value just read back. So the FlashDelay argument is ignored, and the comment even says so. The fix is to assign FlashDelay to s32Delay and update the comment. I'm leaving the get_Flash read in place for now. Its results no longer feed the struct, and whether the read is still needed for something else is worth a look separately.

Negative delays are a real case. The new test in another file passes -3, and the s32Delay field is signed, so FlashDelay should go through unchanged. The test opens a real camera and calls SetIllumination(200, 30, -3, false). It then reads the params back with IS_IO_CMD_FLASH_GET_PARAMS and asserts that the delay is -3 and the duration is 30. That pins down both fields at once.